When the tuner radio starts, listeners told that "active" changed still read the old, inactive state. Also, the action column in the radio log is not padded to a fixed width, so log lines do not line up. Both should behave as intended.

In the start routine, fireChanged("active") runs before anything else, including Active = true. Any handler that reads Active during the notification therefore sees false and may decide the radio is still stopped. The fix is to raise the event only after the journal entry, log.Start() and the assignment, so the notification describes the real state. Moving it out of the if block would be wrong, because no event should fire when the radio was already active. This should probably be checked against the matching stop path, which I still need to look at.

The log formatting uses "{0:10}", which is a format string, not an alignment. For the Actions value it does not give a 10-wide padded field. "{0,10}" right-aligns the action in ten characters. I apply this to the Frequency, Center/Drift and Error/Ready/Close branches. A test should assert that Active is true inside an "active" handler, and that the action field in a log line is padded to ten characters.